On multi-monitor setups, a form placed on a screen to the left of or above the primary display gets snapped back onto the primary. The snap should happen only when the position lies outside every screen, so that users can keep windows on their secondary monitors.

The positioning code first pulls the form back from the right and bottom edges. After that, any X or Y below 0 becomes 3. Negative coordinates are valid whenever a monitor sits left of or above the primary, so the code treats a legitimate position as off-screen and moves it. The correct lower bound is the origin of the whole desktop, not 0. SystemInformation.VirtualScreen.Left and .Top give that origin, so I compare against those and keep the reset value of 3. The order stays the same, with the near-edge checks after the far-edge clamps, so the top-left corner still wins when the form cannot fit. The comment needs rewording because it currently says negative coordinates are reset.

The same check appears in many Ekonomi forms, and each one needs the same edit. One snag remains: in places, the far-edge area is computed as starting at 0, so those clamps may still misbehave on a left-hand monitor. That probably needs a separate look. A test should cover a virtual screen with a negative Left. A form at X=-500 should stay where it is. A form left of VirtualScreen.Left should move to 3.